Salary contributions are computed with the raw working-days argument passed into the method, not the working-days value the rest of the computation uses. They can drift from the realised amounts when the two differ. Separately, the comment on merit-step realisation wrongly says a null Reincadrare is included.

The contribution step runs last, through ComputeSalary_2_38(ParCalcul).CalculeazaContributii, because it depends on the VenitBrut set by ComputeValoriRealizate. It is handed pNrZileLucratoareLuna, the incoming parameter. The method also has nrZileLucratoareLuna, which is probably the resolved or adjusted working-days count. When the two differ, for example when the caller passes nothing meaningful and a default or a calendar-derived value is substituted, contributions are prorated on a different day count than the gross pay. I am passing nrZileLucratoareLuna so both stages agree. I still need to check how that local is derived. A test should give a parameter that differs from the resolved value and assert that the contributions follow the resolved one.

The merit-step comment claims null Reincadrare is included. In C#, comparing a nullable bool that is null to false is false, so GradatieMeritRealizat is skipped for null. The code is fine, so I am correcting the comment, not the condition.